When a level's stats are saved for a specific world that is not the current one, the stored stars and percent come out wrong. The comparison that keeps the best result reads the current world's values instead of the target world's, so a better score can be thrown away. Saving to a given world should compare against and keep that world's own best. Separately, the console-clear debug key should only respond inside the editor.

SaveLevelStats takes an optional world argument. It uses that argument, or GetCurrentWorld() when it is -1, to build the LEVEL_STARS and LEVEL_PERCENTS keys. But the "keep the better value" check calls GetStars(level) and GetPercent(level) with no world, which probably falls back to the current world. So writing world 2 while world 1 is active compares against world 1's numbers. If world 1 already has 3 stars, saving 1 star to world 2 writes 3 stars there. I'll resolve world once at the top, reassigning it when it is -1, and pass it to both the key format and the GetStars/GetPercent overloads that accept a world. That also replaces the repeated ternary. The WinGamePlus behaviour for stars > 0 stays as it is.

Update reflects into UnityEditorInternal.LogEntries, a type that probably isn't there in a player build. Pressing Minus there would hit a null reference, so I'll gate it on Application.isEditor. The test should call SaveLevelStats(1, 40, 1, 2) while another world is current. Then it should assert that GetStars(1, 2) is 1 and GetPercent(1, 2) is 40, so the stored values don't leak in from the active world.